Saving a game currently writes every game variable into the save, whatever the save game menu settings say. The save game menu has a game variable selector and a variable list, so a project can save all variables except the listed ones, only the listed ones, or none at all. These settings are ignored today, so variables that should not persist come back after loading. Saving should respect the selector and list for the game's global variables. Copying a variable handler's data for other purposes should still include everything, since those copies are not save games.

Right now SaveGame builds a DataObject with a key array and a value array for each variable type: string, bool, float and Vector3. Each array is built straight from that type's dictionary. GetCopyData simply calls SaveGame, so copies and save games produce the same data, and neither looks at ORK.SaveGameMenu. That is the whole cause: nothing filters by gameVariableSelector or gameVariableList. I can't add the filter inside SaveGame as it stands, because GetCopyData would then lose variables when it copies a handler. Filtering is also only right for the game's global variables, which is what isGlobal marks.

So I'll have both entry points share one private builder that takes a "select" flag. GetCopyData passes false and SaveGame passes this.isGlobal. The four nearly identical blocks become one generic helper over Dictionary<string, T>. It collects keys and values together, so the two arrays stay the same length and in the same order, and it keeps the same "Keys"/"Values" names, so LoadGame should read the result unchanged. The per-key check reads the settings. With Selector.All a key is saved unless it is listed. With Selector.Select it is saved only if listed. Any other selector, such as None, saves nothing. A null gameVariableList counts as "not listed". Under All that saves everything and under Select it saves nothing. Array.IndexOf needs System imported.

A test should set a kept and a dropped variable, list only "kept", and round-trip through SaveGame and LoadGame under each selector. Select should keep only "kept". All should keep only "dropped". None should clear everything. Whether LoadGame resets variables that are missing from the data is what makes those assertions hold, and I still need to check that.